Some names in the panel manager are hard to read. The parameter of the private method that switches the visible panel has a leading-underscore name, and the public method that passes a selection on to the button manager takes a parameter with a vague name. In the concentration countdown, a local called `maxFillAmount` actually holds a number of seconds, and the fill calculation is cluttered with casts. I want clearer names and less noise, with no change in behaviour.

`SetPanel` hides the main menu and every per-mode subpanel, then activates whatever was passed in as `_gameObject`. The underscore style reads like a field, not a parameter, and "gameObject" says nothing about its role. I will give it a name that says it is the panel to show. `SetSelectedButtonForModeSettings(GameObject obj)` only forwards to `buttonManager.SetSelectedButton`, so its parameter should say that it is the object to select. Because the method is public, I still need to search for callers that pass it as a named argument, since renaming would break those. Inspector-wired events bind by method name, so they should be unaffected.

In the countdown coroutine, `maxFillAmount` is just `roundUpValueForRemainTime` converted to float. It is only used to work out `displayTime`, so a name about total seconds fits better. The casts in `fillAmount` are redundant: `elapsedTime` is already a float, so dividing it by the int promotes to float division. Removing the casts cannot turn this into integer division. The conversion of the int to the float local is also implicit.

For checking, I want the countdown text and the fill to behave the same as now: the text starts at the rounded-up time, counts down to "0", and the fill goes from 1 towards 0.